The main window cannot build against the connect library any more. The library's request kinds are now named after what they return: a symbol's profile, an index, the market overview, a report, and a search. The form still asks for them by the old verb-style names, such as "get stock info" and "get recommendations". I want the symbol lookup, index selection, market load, report run and investment search in the main window to send the same requests as before under the new names. The application should compile and behave the same, and the form and the library should use one vocabulary.

The Main form builds a new Server.ServerDataRequest in five places and sets its Type before calling InitializeServer:
- the symbol lookup from txtSymbol, which sends a trimmed Symbol;
- the index combo handler, which sends the selected item's numeric ID;
- LoadMarket, which sends nothing else;
- the report loader, which sends the report Name and the MarketID taken from cbbIndexes;
- Search, which copies its many optional criteria onto the request.

Each of these currently names a member of Server.ServerDataType with a Get-prefixed verb: GetStockInfo, GetMarketInfo, GetMarketData, GetReportData and GetRecommendations.

The library side now calls these kinds Profile, Index, Market, Report and Search. The new connect tests build requests with exactly those names, for example Type = Profile with a Symbol, Type = Index with an ID, Type = Report with a Name, and Type = Search with the investment criteria. The old names no longer exist, so this form stops compiling until its five assignments follow.

The mapping is one to one by meaning:
- the symbol lookup asks for a Profile;
- the index combo asks for an Index;
- LoadMarket asks for the Market;
- the report loader asks for a Report;
- Search asks for a Search.

Apart from Type, I leave every request field and the surrounding flow alone: the offline and authorization guards, the call order around InitializeServer, and the comment about detaching Complete handlers.

I could avoid touching callers by keeping the old names as extra enum members with the same underlying values, which VB allows. I don't want that. Two names for every request kind would leave readers guessing which is current. It would also let new code drift back to the old spelling. There are only a handful of call sites here, so renaming them directly is cheap and leaves one vocabulary.

Several things still need a look:
- Whether the renamed enum kept its underlying numeric values. If the type is ever written out, sent to the service or persisted as a number, reordering would change behaviour without any compile error. Server's own handling of the request type is where I'd confirm this.
- A project-wide search for ServerDataType, to catch any other form or helper that still uses the old member names.
- The Search signature, which types oIndustry as ServerDataStrengthType. That is unrelated to this rename, so I won't change it here.

For verification, the compiler catches any missed old name, since those members are gone. Behaviour is best pinned at the library level, where the new tests run GetData against the stub server for Profile, Search, Index and Report. They check that a known symbol returns bars newest first, that an unknown symbol returns nothing, and that search criteria and MaxResults narrow the results. A similar check for the Market kind that LoadMarket uses would be worth having if it isn't covered already. The form itself is UI, so I'd rely on the build plus a manual pass through lookup, index change, market load, a report and a search.